The funds tests (pay-in, pay-out, fund list, and the account refresh after a paid order) go through a private wrapper in the test class instead of the shared job runner the other test classes use. The wrapper spins for up to 5000 ms until the module's thread reports stopped or aborted. If the wait times out, it carries on without saying so. This duplicates a concern that belongs in one place and can hide a stuck module. These tests should use the shared runner directly and keep asserting the same results.

Right now the test class has a private static `Run(block, module, parameters)`. It calls `Jobs.Run`, looks up the `BusinessModule` in `BusinessEngine.Default.BlocksPool[block][module]`, and then calls `SpinWait.SpinUntil` until the module's `State` has `ThreadState.Stopped` or `ThreadState.Aborted` set, or 5000 ms pass. Its comment explains why it exists: a module refuses a second run while the first is still running. So back-to-back calls such as `PayIn` followed by `USER`/`QUERYINFO`, or two `QUERYINFO` runs in one test, could be rejected if the thread were still alive. Every helper in the class goes through it: `Start`, `PayIn`, the pay-out helper, and the fund-list helper, plus the direct `QUERYINFO` call in the paid-order test.

The problem is where that wait lives. It is per-class plumbing, and other test classes that run jobs one after another would need the same thing or would already be covered elsewhere. The spin also ignores the boolean that `SpinUntil` returns. On timeout it returns the args as if all were well, and the next run would then fail with a misleading result. My working assumption is that `Jobs.Run` in the shared test support already gives back control only once the module has finished, or otherwise handles the "still running" case. Before relying on that I still need to check `Jobs.Run` and `StartJobsTests.RegisterAndLogon` to confirm that consecutive runs of the same module are accepted. If they are not, the right fix is in the shared helper, not a second local copy of it.

So I am deleting the local `Run` and pointing every call site at `Jobs.Run` with the same block, module and parameter dictionary. The parameter keys stay as they are: "Request", the `FUNDS_ALIPAYOUT_PARAMETER` constant, and "GetFundsListRequest". The helpers keep returning `BusinessModuleExecutedEventArgs`, so the assertions on `.Result` and on `Ctx.User.Money` don't change. I am not moving the spin into a shared base class. That would keep the same silent-timeout behaviour and still split the waiting logic between two places.

The edge cases are the repeated-run paths. `Start` runs `QUERYINFO`, and then the paid-order test runs `QUERYINFO` again after marking the order paid and checks that the balance reads 100. If `Jobs.Run` does not fully wait, that second call is the one most likely to be refused. `Ctx.User.Money` would then still be stale and the test would fail there. Once the wrapper is gone, the `System.Threading` import may no longer be needed for `SpinWait` and `ThreadState`. I need to check whether anything else in the file uses it before tidying it.

The existing tests in this class are the check. The paid-order test in particular has to keep passing, because it chains `PayIn`, an external state change and a second `QUERYINFO`. If it passes reliably when run repeatedly, the shared runner is doing the waiting. If it flakes, the waiting has to be added to `Jobs.Run` itself.